When the player goes from the account menu to the transfer-code password dialog, the password screen also shows the account menu's own buttons: transfer code, Facebook and get-code, plus the common top and bottom labels. The password dialog should show only the password setting, so the player is not offered unrelated actions mid-flow.

The flow goes like this. The other menu's data button opens a dialog. Its button1 leads to an AccountBase menu whose ButtonGetCode is active. Pressing that, then button1 again, opens a second dialog that also hosts an AccountBase. That instance turns on _passwordSetting. It probably reuses the same prefab, so BtnTransferCode, BtnFaceBook, ButtonGetCode, CommonLabelTop and CommonLabelBtm stay in whatever state the prefab leaves them, visible beside the password field. The fix belongs where AccountBase sets itself up for password mode. When it enables _passwordSetting it should explicitly deactivate those parts, and not depend on the prefab defaults. The menu mode must still show them, and the first assertion guards that for ButtonGetCode.

The test drives the real click path through SendMessage("OnClick"). It calls PlayerLoopRunner.Step() once, because the password setup probably completes on a later frame. After that step it checks that _passwordSetting is active in the hierarchy. It then asserts every listed part is inactive, using the part's name as the failure message so a regression points straight at the offending button or label.